In the "Výrobní kalkulace" Excel export, the report header rows are broken. Both the "Výrobní kalkulace" title and the line that follows it, built from the contract's znacka and nazev, are merged across a wide block of columns. Their text and style are placed in a cell that the merge covers but that does not start it, so the titles may come out blank or unstyled. The headings should appear, styled, across their merged range in both the period layout and the single-period layout.

Right now the header section writes the "Výrobní kalkulace" title into Cells[k, 2] and gives it _styleStavba there. It then merges starting at column 1, one row high and 37 columns wide when za_obdobi is set, otherwise the narrower variant the comment gives as 17. A few rows later the contract line is built from znacka plus a space and nazev. It is written the same way into column 2 with _style_zahlavi_titulek_celeho_dokladu, and the same merge follows. Excel shows only the top-left cell of a merged area, and that cell is column 1. Anything in column 2 is covered by the merge, so the text can stay hidden and the style unused. The existing comment says the title goes in column 2 while the merge starts at column 1, which describes that mismatch.

I could move the merge to start at column 2 instead. That would shift the header's width and break the comment's point that it ends exactly at the last column, 37 or 17. Keeping the merge as it is and moving SetStyle and PutValue to column 1 keeps the layout and makes the content visible. I also rewrite the comment to say the value sits where the merge starts.

Other export classes are being fixed the same way: the recap and ZP listing titles now write to column 1 ahead of their 1–8 or 1–7 merges. Those titles use a fixed merge width and have no za_obdobi branch. A test should open the generated workbook and check that the top-left cell of each merged header range holds the expected text and style in both branches, and that column 2 is empty.